Test helpers that place a player-activated trigger volume each build their own box, and they disagree on its size. One is 6 tall and centred at 3, another is 5 tall and 4 deep. Tests should share one switch shape, so that trigger behaviour stays comparable across suites and placement is defined in one place.

This Trigger helper builds a box centred at y 3 with size 2×6×4. It marks the collider as a trigger, adds a TriggerController with Player activation and the given action, then sets value. The level tests already have a Switch helper in LevelTest that does the same work with a 2×5×4 box centred at 2.5, "as tall as the player". Another suite's Trigger uses 2×5×2. These sizes drift because each helper repeats the construction. I'm moving Switch up into GameTest so every test class can reach it, and calling it here with TriggerActivate.Player and the action.

This helper keeps its name argument "Trigger_" + action, and it still sets value. The other suite's helper keeps setting isActive. The volume now gets 0.5 lower and 1 shorter. A test that depends on the top of the old box, or on a player above 5, probably needs checking. The tests that walk the player into one of these triggers should still fire it.